The client's settings screens still call App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. Those names don't match the product's current PriteZa naming, and the shared common library is now priteZaCommon. Every settings panel, the Slack one included, needs to use the PriteZa names consistently so the client builds and reads coherently.

Right now the Slack settings panel checks App.IsConnectedToMiniDbaService before it loads options. On save it writes SlackIncludeMinor and SlackSendSummary into the shared App.ServiceOptionsData and sends the whole object through App.MiniDbaServerProxy.Service.SaveServiceOptions. The logic is fine. The problem is the naming: App's members and the common namespaces are moving to PriteZa. Once those move, every caller that still uses the old names fails to compile, so this is a rename and not a behaviour change.

I'm doing a straight rename instead of adding aliases or wrappers, because keeping both names around just spreads the inconsistency. The same swap goes into the Jira, webhook, proxy and log settings and the view model, along with their miniDBACommon using directives. Save semantics must stay exactly as they are: the whole shared options object is still sent, and the non-connected else path is untouched. A build plus a quick save-and-reload of the Slack options is enough to confirm nothing shifted.